A note newly created through a client's notes collection (for example with CreateBank) and then saved with the collection's Update never reaches the database. Saving only ever updates an existing record, so a fresh note is lost. New notes should be inserted under the parent client and get their key back, so they can be reloaded later.

Right now the note's save routine checks IsDirty and always calls UpdateNote with the current CLID and NoteID. A note made blank from the collection has no stored row, so that update matches nothing and nothing is saved. The note object has no idea whether it was loaded or is new. I plan to use the existing ClassMode. The load path that fills the note from a data row will set it to Edit. Save then branches on it: Edit keeps calling UpdateNote, and Insert calls CreateNote. Before the insert, m_strCLID is set from ParentKey, because a new note belongs to its parent client. m_strNoteID is passed so the insert can hand back the generated key. Probably CreateBank needs to leave new notes in Insert mode, which is worth checking.

After a successful insert the note switches to Edit, so a second save becomes an update rather than a duplicate insert. IsDirty is cleared only when the save succeeds. A test should create a bank note, run Update on the collection, and then refresh by the returned NoteID and compare the title and text.